The analytics test covers only the launch, the choice of mode and one quick match. Nothing checks what Flurry and Colog receive when a player spends money, even though purchase events matter most for the business reports. I want the same test to go on after the match and buy four things: an item, a training, a skill, and a level paid for with cash. It should then pin the exact events each helper sends, including the player figures carried in each one, so that a broken purchase event shows up as a failed test.

Today the test `AnalyticsRecordTheLaunchTheModeChosenAndAQuickMatchAsTheHelpersSendThem` starts on Android and checks the Flurry session start and the timed play event. It then plays an exhibition match against Rookie and checks the arcade events, Colog's `BeginTimedEvent GAMEPLAY {MODE=A}` and the `GAME_RESULT` line. It stops there. No purchase path reaches `FlurryAndroid.sent` or `CologEventHandler.instance.sent` anywhere in the test, so a purchase event could drop a field or rename itself without any test noticing.

I'd rather extend this test than write a new one. The app is already started and the match is already played, so the player reaches the main menu with real winnings. To be sure the purchases go through, I seed the prefs before `StartOnAndroid`. `GameMoney` at 5000 covers the gold purchases and `Cash` at 100 covers the instant level-up. `Review/Showed` at 99 is probably what keeps the review prompt from appearing partway through the presses, but that still needs a look. Seeding cash has a knock-on effect: the `GAME_RESULT` regex expects `USER_STAR=10` today, and with 100 cash it has to expect `USER_STAR=100`. That tells me USER_STAR reports the cash balance, which I should confirm in the Colog helper.

For the flow, I clear both sent lists after the match so the new assertions use indexes that start fresh. From the result screen I go to Menu, then Item, close the intro box, open Pants and buy RedTrunks, then back out. Next is Training, where I buy TrainJab. Then Skill, where I buy SpeedJab and confirm the box. Last is Stats, LevelUp, and Buy in `PopupGetLevel(Clone)`, followed by a short wait. Each first visit to Item, Training and Skill seems to show a box that needs OK. I need to check that Training behaves the same way, since the skill buy needs an extra OK after it and the training buy does not.

On Flurry, I pin fixed index positions. Index 0 and indexes 3 and 5 hold events I don't assert, probably screen or tutorial events. These are the item pair `Item {Name=Red Trunks}` and `ITEM_RED_TRUNKS {Level=1}`, then `Train {Name=Train Jab}`, then `Skill {Skill=SpeedJab}` with `SPEEDJAB {UserLevel=1, Arcade=0}`, then `Level {Level=2}` with `Level_02 {Training=1, Skill=1, Equipment=5}`. Fixed positions are deliberate. They catch an event that gets doubled or reordered.

For Colog, the order among other events is less stable, so I use `Assert.Contains` with full strings. BUY_ITEM shows gold at 5280 before the item's price comes off, which means the match payout is added to the seeded 5000. BUY_SKILL shows 4880 with one skill and one training. LEVELUP shows star down to 95, level 2, gold unchanged and `INSTANTLY=1`. These strings hard-code `BUNDLE_VERSION=1.0.0`, where the regex above allowed any version. If that version changes, these checks break, so it's worth a thought, but exact strings are what catch a misplaced field. I give no Colog assertion for training, since I don't know whether a training event exists there.

I also rename the test so its name matches what it covers now, and I keep `Assert.Empty(Engine.Exceptions)` at the end. That way the long navigation fails loudly if any screen throws. The exact gold totals depend on the match payout and on the prices of the trunks and the skill. I'll read those from the settings before fixing the numbers.